Tests that wait on asynchronous work fail when the machine is busy. Each test class has its own wait loop with a fixed wall-clock limit. Under load the frames run slowly, so a test can run out of real time before enough game time has passed for the thing it waits on, for example a recheck. The timeouts should tolerate slow frames and slow outside replies. They should still fail on a real hang, and the failure message should be informative.

The data service tests have a private Until. It steps a frame, sleeps 1 ms, and asserts that a Stopwatch has not passed a millisecond limit, 30000 by default. The replay, multiplayer and snake round tests each have their own version with 20 s, 30 s or a plain loop. Because these are bounded by real time only, a test like "two rechecks" fails once enough real time has passed, even if the game clock (Time.time) has not yet passed 35. The 30 s default is too short for that wait on a busy machine. I'll move a single Until into GameTest. It fails only when the bound has passed in both real time and game time, where game time is frames stepped times Time.frameStep. It takes seconds instead of milliseconds, plus an optional step action so other suites can keep pacing with "wait 5". Its message names the level and the current screen.

In this file, I'll delete the local helper. I'll call the recheck wait with the default 30. The two-rechecks wait needs a bound of 60 seconds, since its condition is about 35 s of game time. A test for this should show that a loaded machine no longer trips the timeout while a true stall still fails with the level and screen in the message.